The start window's welcome label ("Bienvenido, " plus the current user's full name) explicitly sets its auto-size mode to Default. This probably gets in the way of a clean build now that the new Administración window is being added. Even if it builds, the setting only restates what the label already does. The label should show the same greeting with its standard sizing and no explicit setting.

The panel is a top-down FlowLayoutPanel. Its first control is a LabelControl built with Text and with AutoSizeMode set to LabelAutoSizeMode.Default. After it comes one SimpleButton per visible module. I expect Default to be what a LabelControl uses when nothing is set. So the assignment either adds nothing or pulls in an enum reference that probably causes trouble in this file. I need to confirm that against the DevExpress references the project uses.

Dropping the property and keeping only Text is the smallest fix. It leaves the greeting text, the null-safe fallback to an empty string when UsuarioActual or its NombreCompleto is null, and the button loop untouched. I'll also look for other places that set the same AutoSizeMode, including the new AccordionShellForm. A test should check that the panel still starts with the greeting for a logged-in user and shows just "Bienvenido, " when there is no user.